The test helper that puts a logged-in player into the main city only works when the login window is already showing, and it gives no way to set the player's server-side state before login. Tests that start elsewhere, or need a pre-configured player, can't use it.

Right now EnterCity assumes the client sits on the login window. It creates a fresh user via NewUser, and under GameFixture.Server.Lock it creates the player with NewPlayer and clears IsNew. Then it logs in and waits for MainWin(Clone). If an earlier test left the client in the city, Login clicks controls that aren't on screen. Also, there's nowhere to set inventory or other fields before login, so whatever the client loads at login can't reflect test data.

I'll check Program.Find("LoginWin(Clone)"). If it's null, I call SocketClient.Logout and wait for the recently-login name text, which should mean the login window is back. I'll add an optional Action<GameServer.Player> seed that runs inside the same lock right after IsNew is cleared, so the server never exposes a half-set player. A default of null keeps existing callers unchanged. A test should call EnterCity twice in a row and also seed a field, then assert the client shows that field after login.